The test suite has two gaps. The game-over test only calls the rail gun's hit when Charlie's shield happens to be invisible, so whether lives reach zero depends on the shield's timing. The pod-landing test can be ended early by enemy fire before the pods land. Nothing checks that a laser bolt kills a gyro and awards the difficulty-adjusted score. I want these tests to control the shield themselves, and I want the gyro kill and its score covered.

Right now the game-over test waits until `CharlieShield.Visible` is false before it calls `PlayerRailGun.HitSomething()`. That makes the test depend on when the shield happens to drop. Visibility is probably not the only thing that decides whether a hit gets through, since the shield's `Alpha` and whatever hit it last may matter too. The sturdier approach is to drive the shield's state directly. Each frame after the 60th, while lives remain, I set `CharlieShield.Alpha` to 0 and then call the hit, so every hit should cost a life. The test still asserts no lives, a disabled gun and `GameOver`. The pod-landing test has the opposite problem, so there I hold `Alpha` at 1 every frame so enemy fire can't end the game before the pods land. I still need to check how the shield code reads `Alpha` and confirm these values mean what I expect.

The new test runs 120 frames. From frame 10 it picks the first enabled gyro from `GyroRenderer.Gyros` and records the score at that moment. Then each frame it spawns one of the gun's own idle bolts at the gyro's position relative to `Planet`, with zero velocity. It stops once the gyro is disabled or no bolt is free. I use real bolts, not a direct kill call, so the test goes through the actual collision and scoring path. It asserts that the gyro is disabled and that the score rose by exactly 500 scaled by `LevelDifficulty`, with 0.5 as the lowest factor. If some other kill adds points in that window, this exact-score check will break, so that needs watching.